The PlayMaker Facebook actions that fill a PlayMakerHashTableProxy are hard to read. The proxy field is misspelled "theHasTable" in every action. In the scores action, each score entry lives in a variable called "utf8" and the parsed score in "num", which hides what they hold. Several callbacks also build throwaway dictionaries or temporaries that add nothing. The cleanup should leave behaviour exactly as it is: same requests, same keys and values written to the table, same success and failed events, same debug log on error. That way later fixes to these actions start from clear code.

In the scores action, Fsm.GetOwnerDefaultTarget(theOwner) supplies the proxy, which is stored in theHasTable when the user is logged in. ScoresCallback then walks the data list. Each item is cast to a dictionary called utf8. The user id comes from utf8["user"], and getScoreFromEntry's result goes into num. The entry's "score" is overwritten with num.ToString(), and that string is written into the table under the user id. Success is sent if the table's Count is greater than 0. On the error path, result.ToString() goes into a local "a" before it is logged. None of these names carry meaning. "utf8" is unclear and says nothing about the data.

I'm keeping this to renames and inlining only. Renaming the field to theHashTable has to happen in all the actions that declare it, in the same pass. That means the friends action, the scores-to-names action, and this one. Each file's private field and every use must change together, or it won't compile. In the friends loops, copying into a new Dictionary<string,string> only to read it back can go; I'll cast the fields to string where they are used instead. Those casts throw under the same conditions as before, since the old copies did the same casts. The redundant `new List` followed by reassignment in the single-score action collapses the same way.

I'm leaving the semantics alone on purpose. The table is still not cleared between runs, so the Count check still counts earlier rows. The existing comments describe that, and changing it would be a behaviour change outside this cleanup. A test should check that a run against a fixed JSON payload fills the table with the same keys and string values as before. It should also check that success or failed fires under the same conditions, and that the error path still logs result.ToString().